The spawner's code is harder to read than it should be. Every spawned bug, including the kid bugs, is held in a local called `Enemy`, which suggests a different kind of object than what is actually created. Each spawn also casts the result with `as GameObject` when the result already has that type. The baby spawn stores its new object in a local that is never read. I want this spawning code tidied so names match what is spawned and the noise is gone. Gameplay must not change: the same objects, positions, forces, facing and baby counting as today.

Right now the spawn routine has three guarded blocks keyed on `PlayerMove.LevelGameInt`. The first runs above 0 and spawns `PrifabGameBug`. The second runs at 3 or more and the third at 6 or more, and both spawn `PrifabGameBugKid`. Each block instantiates at a random x from `Random.Range(-10, 10)` and a small random negative y. It pushes the Rigidbody2D with a tiny continuous force, then applies `EnemyVT3` as an impulse, which the second block negates. It then sets `localScale` to face left or right. A separate loop spawns at most one `PrifabGameBaby` per call, while `PlayerMove.BabyIntBool` is true and `BabyInt <= LevelGameInt / 2f`, and then increments `BabyInt`.

The problems are all readability. The local in each block is called `Enemy`, but what it holds is a bug or a kid bug. That name makes the blocks read as if they handled a separate enemy type. Every `Instantiate` call ends in `as GameObject`, which adds nothing if the prefab fields are `GameObject`, because Unity's generic `Instantiate` then returns that type directly. In the baby loop, the result goes into `Enemy` and is never used again, so the variable is dead weight.

My plan is to rename the local in the three bug blocks to `BugOb` and drop the cast on each `Instantiate`. In the baby loop I'll call `Instantiate` without assigning the result at all. I'm keeping a local in the bug blocks because each one needs the object three more times: twice for `GetComponent<Rigidbody2D>()` and once for `transform`. Chaining those calls off a single expression would not work. I thought about merging the three blocks into a helper that takes a prefab, a force, an impulse sign and a scale. That would change structure and ordering along with the names, which goes beyond a tidy-up, so I'm leaving the block layout as it is.

The one thing I have to confirm is the declared type of `PrifabGameBug`, `PrifabGameBugKid` and `PrifabGameBaby`. If any of them is typed as `Object`, the non-generic overload returns `Object`. Assigning that to a `GameObject` local without the cast would then fail to compile. They are probably `GameObject` fields, but I'll check the declarations before removing the casts. I'm leaving `EnemyVT3` alone even though it has the same naming problem. It is a field rather than a local, so other code or the inspector may depend on it, and that needs a separate look.

Every local involved stays inside its own `if` block, so reusing the name `BugOb` in each block is as valid as reusing `Enemy` was. Nothing outside this method can see these locals, so no other file needs to change. Every argument stays exactly as it is: the random ranges, the force vectors, the `-EnemyVT3` in the second block, the scale vectors, the loop bound, the baby conditions and the `BabyInt += 1`.

Since nothing should behave differently, a check should confirm that spawning matches what happens today. At each level threshold (above 0, at 3 and at 6), the same number and kind of objects should appear, with the same facing and an impulse in the same direction. The baby loop should still add at most one baby per call and stop once `BabyInt` is above half of `LevelGameInt`. It should also still increment `BabyInt` only when a baby actually spawns. A clean compile is the main guard against the cast removal going wrong.